When I come back to a dashboard and the commentaries, events or research are still fresh in the stored view state (from an earlier visit or after a reload), infinite scroll doesn't pick up where the list ends. The paging position and the "more available" flag don't match what is already on screen, so scrolling can ask again for a page that is already shown or stop early. Also, pages loaded by scrolling are not kept in the saved view state. Scrolling should always bring the page after the ones held, and stop when the last page was short.

Each panel has its own paging state. Global commentaries use globalCommentariesPageCount and isMoreGlobalDataAvailable. Events use eventsPageCount and isMoreEventsDataAvailable. Research uses researchPageCount and isMoreResearchDataAvailable. The initialisation paths only call GetGlobalData, GetEventsData or GetResearchData when the stored data is missing or stale. When IsEventsDataStale or IsResearchDataStale say the cached list is fine, nothing touches the counters. Their values then have nothing to do with how many items the list holds. GetGlobalData appends only when globalCommentariesPageCount is above 1 and otherwise replaces the list. So with a counter that is out of step, the next scroll can replace a longer kept list with page one, or fetch a page that is already shown.

My fix is to derive the paging state from the kept list whenever the cached branch is taken. The next page is count / ITEMS_PER_PAGE + 1. More is available when count % ITEMS_PER_PAGE == 0, so a short last page means the end. I'll put this in one small helper, ContinueAfter. It is called for the global commentaries and for each region branch (Asia, Eu, Usa) of events and research, each time on that region's list. Events and research share one counter pair across regions, so each region branch sets it from its own list. I could store page numbers in the model next to the data instead. But that adds state that has to be saved, restored and cleared on logout, and it can drift from the list. The item count is already the truth.

Edge cases. An empty list gives page 1 with more available, which is the same as a fresh start. A list that holds exactly whole pages reports more available even if the server has nothing left. That costs one request that comes back short, and then the flag drops. I still need to check where the scroll handler increments the counter. If it increments before fetching rather than after, the "next page" value would be off by one, and the helper has to agree with that convention.

The second half is saving. Model.GlobalCommentariesData.AddRange changes the list in place. The property setter, which probably saves the view state and notifies listeners, never runs, so appended pages are lost on reload. Assigning the list to itself after the append triggers that setter. Events and research work the same way: the per-site lists inside StoredEventsData and StoredResearchData are changed in place. Today a bare StateHasChanged re-renders the pane but saves nothing. I'll replace it with reassigning the container, which probably both saves and re-renders. The re-render still matters, because these methods also run from initialisation and not only from an event callback. I should confirm that the setters raise a change notification this component listens to, or the skeletons might stay.

Alongside this, other places need to hold together. Logout now clears the stored dashboard, events, research, commentaries and search caches, so a kept list never leaks to the next user. The dashboards gain a site access gate, so nothing is loaded for a region the user can't see.

Tests should check a few things. Render a dashboard with a model that already holds one full page of events or research and is not stale. Trigger the InfiniteScroll target and assert the count grows by one page with no repeated items. With a short kept list, scrolling should request nothing. After a scroll-driven append, the saved view state should include the new items.